The IIoT libraries plug-in does not build against the host assemblies we now reference: every host service and type it uses (core, component model, language model, objects, target settings, device, library manager, application, dependency inspection, licence management, object manager utilities) lives under the _3S.ElreVia namespaces. The plug-in should compile and load in that host, keeping its own PELTELOR.ElreVia.IIOTLibraries namespace and behaviour unchanged.

Right now this file imports the host's namespaces as PELTELOR.ElreVia.Core, its Components, ComponentModel, LanguageModel, Objects and TargetSettings sub-namespaces, and DeviceObject, LibManObject, LibraryDependencyInspection, LicenseManagement, ObjectManagerUtilities and ApplicationObject. The host that loads the plug-in exposes these same areas under _3S.ElreVia, so those usings no longer resolve. The example host's IIoTHost already imports _3S.ElreVia.Core, ComponentModel, LanguageModel, LibraryDependencyInspection and LicenseManagement. It registers the plug-in through typeof(PELTELOR.ElreVia.IIOTLibraries.IIOTLibrariesProperty).Assembly, so only the host-side imports need to move.

I will not rename the plug-in's own namespace. The host refers to it by that name, and PELTELOR.ElreVia.IIOTLibraries.Properties, the plug-in's own resources, has to keep its current import. Global aliases would hide the mismatch rather than fix it. The other plug-in files that import host namespaces need the same change; one already switches LibraryDependencyInspection. I will still search the plug-in for any remaining PELTELOR.ElreVia host references. A test should build the plug-in, let IIoTHost register it, and check that the objects behind PlaceholderResolutionGuid and MetricProviderGuid can be created and used.